When the last mosquito swarm disappears, the fading hum should stay where that swarm was. Today it seems to jump to the world origin as it fades, which sounds wrong to the player. It also allocates a fresh vector on every sound update.

Right now `Sounds` builds a new `Vec3f` called `at` on every call. It starts at zero and is only filled in inside the `swarms.Count > 0` branch. Once the swarm list empties, the hum probably still eases down over a few frames. During that fade it is placed at whatever `at` holds, which is the origin. So the tail of the hum drifts away from where the swarm actually was.

I'll move `at` up to a readonly field on `Mosquitoes` and reuse it each update. It then keeps the last nearest-swarm position after the swarms are gone, and the per-frame allocation goes away. Because the field is readonly, I need to check that nothing in `Sounds` reassigns `at`; any such code has to write through `Set` instead.

Before the first swarm ever appears, the field is still zero. That is probably harmless, since the volume should be zero then. It matches the cuckoo and owl fix elsewhere, which keeps a voice's position until a new target is actually chosen.

A test should clear all swarms mid-hum and check that the emitter stays at the last swarm's position until the hum goes silent.